In the time-totalling code, the loop variables over the out and in holes have cramped names, `ohole` and `ihole`, which read like typos and are hard to tell apart. They should read clearly as the out-hole and in-hole being processed, with no change in behaviour.

The method builds up `timeTotal` by walking `outHoles` and then `inHoles`. For each hole it reads `Time`, skips empty strings, and treats a value with a single colon as minutes and seconds. The logic is fine. The problem is only naming: `ohole` and `ihole` squeeze the prefix into the word, so they look like misspellings and are easy to confuse. I'll rename them to `outHole` and `inHole` to match the collection names `outHoles` and `inHoles`.

I'm keeping this a pure rename and leaving the parsing untouched, since the two loops are near-duplicates and a refactor would risk changing behaviour. Each variable is scoped to its own foreach, so only the declaration and the `Time` read in each loop need updating, and nothing outside the method depends on the names. No new test is needed, but existing checks of the totalled time, including the single-colon and empty-time cases, should still pass.